The start test checks that the program exits cleanly after its error dialog is answered. It does not check whether some other BladeRunnerNGI process was still running for the nobody user. Stray instances can then go unnoticed, because the cleanup pkill quietly kills them. The test should fail when another instance is still alive.

Right now the test answers the "Error" window with xdotool and waits for the program to exit. It then runs pkill -u nobody -f BladeRunnerNGI and deletes the folder. Last, it asserts that the window was answered, that the program exited, and that the exit code was 0. The pkill hides the very case I care about: if the start left a second instance behind, the kill removes it and nothing records that it was there. I still want the cleanup, so the same user and pattern have to be queried before the kill runs.

My plan is to start pgrep -u nobody -f BladeRunnerNGI just ahead of the pkill, wait for it to finish, and then assert that its exit code is 1. In pgrep, 1 means nothing matched. The check on that exit code goes after the folder deletion, next to the other asserts, so a failed check still leaves the machine clean. The test then pins down that no BladeRunnerNGI process owned by nobody outlives the one being tested.